Leaving the purchase invoice page never asks the user anything, even when a draft tab holds changes that have not been saved yet. The user gets no chance to keep or drop that unsaved work. The page should ask before leaving whenever any draft has changed since its last save. If the user chooses to leave without saving, pending saves should not go through afterwards.

Right now `AskOnLeave` is hard-wired to false, with the note that drafts persist in the database. `DiscardAsync` does nothing. `KeepAsync` already saves only the tabs whose `State` is "dirty", so the page already knows which tabs carry changes since their last save. The assumption that drafts are always persisted breaks exactly for those dirty tabs. Their edits live only in memory, or in a pending autosave, until the next save.

So I'll make `AskOnLeave` true when any tab in `Tabs` is "dirty". That reuses the same notion `KeepAsync` uses, and the prompt matches what keeping would actually save. Discard then has to mean something. If a tab's `Autosave` is still pending, it could fire after the user said "leave without saving" and write the draft anyway. So `DiscardAsync` cancels every tab's autosave. A test should open a new invoice and edit it so it is dirty. It should check that `AskOnLeave` is true, then call discard and confirm no later save reaches the server. It should also check that a fully saved tab set doesn't prompt.